When a character equips a follow pet or a baby item, nothing appears beside them. Today the change is just dropped. The pet or baby should show up as the item's model, follow its wearer, and go away when the item is taken off, so other players can see it.

Right now ChangeBaoBao and ChangeFollowPet in PlayerManager are empty stubs. The equip-change messages arrive, but nothing is drawn. The item config can already turn a template id into a model through getEqpAvatarByTpid, and BaseController has SpawnElf/RemoveElf and SpawnBaobao/RemoveBaobao, which probably hand off to PetsManager. So the plan is: look up the controller by iid, return if it is null (the player may not be loaded), and on add spawn with the avatar model for the tpid, otherwise remove. PetsManager has to really build a FollowCharController carrying the model, clear any earlier pet of that kind first, destroy it on removal, and toggle it in HideShowPets. FollowCharController needs a Spawn that places the model next to the master and calls SetMaster.

I will leave fashion models and nobility rings out of this. A test should send enter-zone and show-info for a remote player, then equip one pet item and one baby item. It should check that Elf_<iid> and Baobao_<iid> hold the expected model clones, that the baby's _followChar is that player's controller, and that removing the pet item destroys Elf_<iid>.